When the Smart Driver Agent decides to quit during startup, it keeps going anyway. This happens on a non-GIGABYTE machine, on an unsupported Windows version or architecture, or after an "Error Code:1/2" failure. It then runs detection and update steps on a form that is closing or already closed. Once the app has decided to exit, startup should stop cleanly.

In the startup sequence, several checks end in rotation_on() followed by Close(). These are the Manufacturer check against "GIGABYTE", the two try/catch blocks that show "Error Code:1" and "Error Code:2", and the OS/bitness branches that show the "only support Windows 8(64bit)" notice. Close() doesn't stop the method. It only asks the form to close, so execution falls through into trans(), modelchooce(), compare(), que_add() and the rest on a form that may already be torn down. That can cause exceptions or stray UI. initial_info() can also end up closing the form, so right after it I check IsDisposed and leave if the form is gone.

The direct fix is to return immediately after each Close(). I considered wrapping the later steps in else blocks or a flag, but that would mean re-nesting code that is already deep. An early return keeps each exit point local. A test should confirm that a non-GIGABYTE manufacturer or an unsupported OS leads to rotation_on() and Close() and nothing after them, in particular that compare() and que_add() never run. Other exit paths in the file probably need the same treatment.